On the bill frame template, only the four record-navigation actions (first, prior, next, last) have their owner set to the frame. Every other action the frame creates, such as new, delete, redo, switch, export, the flow actions and report, ends up with no owner, so it is not tied to the frame that created it. All actions built during bill frame initialization should be owned by the frame, and the navigation actions should still be bound to the bill list data source.

Right now `NewAction<T>` is a static helper that only sets `Name`. The navigation actions `acFirst`, `acPrior`, `acNext` and `acLast` are built separately with object initializers that set `Name` and `DataSource = dsBillList`. A loop then goes back and sets `Owner = this` on just those four. So ownership is applied by hand to a small subset, and everything made through `NewAction` is left with no owner. That is the gap.

The cleanest fix is to set ownership where every action is created. I'll make `NewAction` an instance method so it can assign `Owner = this` along with the name. Then the navigation actions can go through the same helper, because the generic constraint only asks for `Action, new()`. The one thing they need beyond that is the data source, so the trailing loop switches from setting `Owner` to setting `DataSource = dsBillList`. It iterates over `GSPDataSourceAction`, which is probably the common base that exposes `DataSource`. I'd rather keep that one type-specific loop than add a second generic helper just for four actions. The order changes slightly: owner is now set before the data source rather than after. `dsBillList` is read at about the same point in initialization as before, so it should already be available. I still need to check that none of these action types depends on the old assignment order.

Making the helper non-static is harmless here, since it is only called from instance initialization. A test should check two things after initialization: every action field on the frame has `Owner` equal to the frame instance, and the four navigation actions have `DataSource` pointing to `dsBillList`.